Calls to GetRelatedWithParticipation in the order services pass relationship types as bare numbers such as 2 and 3. A reader can't tell which relationship each number means, and the calls can drift from the defined relationship types. These calls should name the relationship they mean, with no change in behavior.

I see two calls that pass raw integers for the relationship arguments. The participation lookup calls GetRelatedWithParticipation(consActID, 20, 2, 3), and the history loop calls it with (actID, orderType, 3, 3). The obsolete service overloads for GetRelated and GetRelatedWithParticipation default relHistorico and relHijo to Act.Relationships.HistoryComponent and Act.Relationships.ComponentOf, so 2 matches HistoryComponent and 3 matches ComponentOf. I swap the numbers for casts of those enum members: HistoryComponent plus ComponentOf in the first call, ComponentOf twice in the second. The values passed at runtime stay the same.

I leave the act type argument 20 as it is. The orderType argument is already a cast. Naming 20 is a separate question. Other calls in the project that still pass 2 or 3 probably need the same treatment. Since behavior doesn't change, any test only needs to confirm that the enum members still equal 2 and 3, so renumbering them later would show up.